The preferences tests include two near-identical Avalonia UI tests. Each opens the preferences window, switches the language from English to Spanish, and checks that a combo box shows its choice in the new language. One checks the theme box and the other checks the performance profile box. Each opens its own window and duplicates the same lookup code. I want these merged into a single test that covers both boxes in one window session. The test suite should stay shorter and easier to maintain, and both regressions must still be caught.

There are two tests today. The theme test opens PreferencesWindow on "interface", finds the ComboBox whose items include the localized "prefs.theme.dark", sets LanguageIndex to 1 for Español, and asserts that SelectionBoxItem equals the newly localized dark label. The performance test opens on "performance" and finds the box containing "profile.light". It then moves SectionIndex to 1, the Interface section holding the language box, changes the language, moves SectionIndex to 4, and asserts that the profile box's SelectionBoxItem matches the Content of its SelectedItem. Both tests reset the preference to "en" first and close the window at the end. The find-the-box query appears twice, differing only in the key.

I'll keep the performance test as the base, because its flow already passes through the Interface section before the language changes. I'll rename it so it covers both boxes and pull the lookup into a small local function keyed by the item's localization key. The theme box lives on the Interface section, so it can only be found after SectionIndex becomes 1. At that point the section's visuals may not be in the tree yet, so I call window.UpdateLayout() before the lookup to make GetVisualDescendants see them. The theme lookup has to happen before LanguageIndex changes, because Loc.T("prefs.theme.dark") still returns the English text then. After the switch, the theme assertion compares against the Spanish string.

The merged test has to check two things. The theme box must show the translated dark label right after the language changes, while it is still on screen. The profile box must show its selected item's current content once we navigate back to section 4. Deleting the standalone theme test means no other coverage of that behaviour remains, so the theme assertion is the one part of the merge I can't drop.